In interactive mode, a command with extra spaces is misread. Leading, trailing or doubled spaces between the dll and the package name can produce an empty package name, or the whole line treated as one dll. Stray spaces should not change which dll and package get deployed.

The loop skips lines that are blank once trimmed, but it goes on using the untrimmed `sCommand`. With a leading space, `IndexOf(" ")` returns 0, so the `> 0` check fails and the whole line falls to the else branch. With a trailing space or two spaces between the words, `Split(' ')` yields empty entries, so `ar[1]` can be an empty string and `Deploy` gets a blank package name. The cause is using the untrimmed command and splitting on single spaces. I will trim the command once, up front, and split with `RemoveEmptyEntries`. After trimming, any space that `IndexOf` finds at a position above 0 has a non-space character somewhere on each side, so `ar[1]` always exists. Words beyond the second are still dropped, and I will update the comment to say the split is on runs of spaces.

A test should pin down that "a.dll  Pkg", " a.dll Pkg" and "a.dll Pkg " all deploy a.dll to Pkg. In the same area, `Install` should report failure so that deployment does not announce "Deployment complete." when a package fails.